Cashiers can print an intermediate X report on A4, but there is no matching way to print one on the 80 mm receipt printer. An X report should be printable as an 80 mm ticket too, mid-shift, showing the same figures and still clearly labelled as an X report rather than a Z closure.

Today `GenerateXReportA4Pdf` is a thin wrapper over `GenerateZReportA4Pdf`. It forwards the session, path, permission flag and optional `existingDb`. On the ticket side there is only `GenerateZReportTicket80mmPdf`, which already takes an `isXReport` flag. The A4 generator's own summary says it shows the same figures as the 80 mm ticket. So I don't want a second ticket layout. I'll add a sibling one-liner that forwards to the ticket generator with `isXReport: true` and keeps the same parameter shape as the A4 wrapper, so callers can switch format easily.

Two parameters need to pass straight through. `canViewExpectedAndDiscrepancy` must still hide expected cash and discrepancy from users without that right. `existingDb` must pass through so a caller's open context is reused instead of a new one being created. The print buttons or menu for the X report probably need wiring to the new entry point; that still needs a look. A test should check that the ticket comes out titled as an X report and that the permission flag still hides the expected and discrepancy lines.